The AD synch tool cannot sign in to Dalrafen. Synch passes the configured Dalrafen password to the Security service's sign-in call as plain text. The Security service decrypts the password it receives, using its own helper and key, so what it gets from the synch tool is not the real password and sign-in fails. Synch should send the password encrypted the way Security expects to decrypt it. A test should pin this down so the scheduled synch keeps working: sign-in is what every later step depends on.

Right now Synch in Controller calls ServiceFactory.GetSecurity(server, UseSSL).DalrafenSignIn with _config.DalrafenUser, _config.DalrafenPassword as it is, and the machine name. It throws an ApplicationException only when the token comes back empty. The Security side decrypts the incoming password before it checks it, so a plain password cannot match. The fix is to encrypt _config.DalrafenPassword with the EncryptionHelper from CentralServerWebServices.Helpers, using the same key and flag that Security decrypts with, and to pass the result instead. I am leaving the user name and machine name as they are.

I could change the config so it stores a pre-encrypted password, but then the config and the service would have to stay in step by hand. Encrypting at call time keeps the config readable and keeps the pairing with Security in one place. The key is repeated in the code, so if Security's key ever changes, this call has to change with it. That is worth a comment.

The test has to read what Synch actually puts on the wire. A mock of my own would only prove that I call my own helper. The config names no port, so I open a loopback HttpListener on a free port. Then, by reflection, I seed ServiceFactory's private static _SecurityCache with a SecuritySoapClient pointed at that listener. The cache key has to be built the way the factory builds it, which is probably DalrafenServer concatenated with UseSSL, and I still need to check that. The listener reads the SOAP body and answers 503, so Synch throws, and the test only expects some exception. It does not go past sign-in. In a finally block I reset the cache to null and close the listener, so other tests that share the static are not affected.

The test should pin down two things. The password element in the request must differ from the configured password. It must also decrypt back to the configured password with Dalrafen.Tasks.Helpers.EncryptionHelper.Decrypt, using the same key and flag. That decrypt helper is from Dalrafen.Tasks, and it is not the encrypting helper in Synch. So the test also checks that the two helpers agree, which is the real risk here.